The test helper that answers a witness sign-in always expects a witness confirmation dialog after the nurse signs in. Some flows, such as the shift-change reconcile, never show that dialog. Tests of those flows need the helper to handle the sign-in only, while every existing caller keeps working unchanged.

Today AnswerTheNurseAsWitness queues two answers. One is for the AccessLoginDialog, which signs in as the nurse on an Application.Idle hook. The other is for a WitnessConfirmationDialog, where it clicks btnWitness. The shift-change test now counts both rows, reconciles, and then goes on to the BatchAdjustInventoryDialog. It wants only the login answered and does not expect a confirmation dialog in that flow. If the confirmation answer stays queued, it probably fails or goes stale, because no such dialog appears.

I could split this into a second helper that only signs in. That would copy the whole login block, though. Instead I add an optional confirmationAsked parameter that defaults to true, so every current caller behaves exactly as before. When it is false, the confirmation answer is skipped. The shift-change test will call it with false. The summary needs to say the Witness click happens only where a confirmation is asked. The test should pin down that reconcile goes straight from the witness login to the batch adjust dialog.